The signature-kind enumeration has no way to mark a signature on a data message, or one belonging to a single version of a 602 form. The 050 GSignatureVerifier therefore has to fall back to a generic or "Other" kind, and callers cannot tell these signatures apart from the rest.

The enum currently lists Standard, then a block of ETSI baseline levels that 056's GWflOverInfoItem sorts verified signatures by. That block runs through the PAdES, CAdES, CMS, X_ES and ASiC variants and ends with Other. Nothing in it describes a data message's signature or a signature on one version of a 602 form, which is what the 050 GSignatureVerifier needs to report. I am adding two members after Other, MessageDM and ZFOVersionSignature, with a comment tying them to 050. I append rather than insert so the existing members keep their implicit numeric values. Any persisted or cast integers probably depend on those values.

I still need to check switches and ordering logic over this enum, especially GWflOverInfoItem's sorting. They may assume Other is last or treat unknown values oddly. The verifier has to set the new kinds. A test should pin that Other's value is unchanged and that each new kind round-trips.